Code that places or measures against structural framing members needs the member's real edges. Today it only has the location line, which can sit at the top, centre, origin or bottom of the section depending on the member's Z justification, and at the left, centre, origin or right depending on its Y justification. The beam utilities should be able to turn the justification settings into offsets and move a point of the location line to the member's top-left edge.

The beam utilities already expose GetH and GetB for section sizes, but nothing accounts for where the location line sits within that section. Revit stores Y_JUSTIFICATION and Z_JUSTIFICATION as integers, and I read them through the new GetParameterValueAsInteger helper with a default of 0. I map 0 to coefficient 0, 1 and 2 (origin and center) to 0.5, and everything else to 1. One shared private helper keeps the Y and Z mappings from drifting apart. Then the side coefficient times the width, plus the top coefficient times the height, gives the offset from the location line to the top-left corner along the cross-section axes.

For those axes I rely on VectorUtils.GetVectorsOfElementCrossSection. It leaves both vectors null for elements that are not line-based, so the one-argument RecalculateBeamPoint returns the point unchanged in that case rather than throwing. A second overload takes the side and top vectors explicitly, so callers that already have them, or want other axes, avoid recomputing. GetLocationCurveCurveRecalculatedToBottom uses the first form and then moves down by the height. Vertical members get BasisX and BasisY as axes, which is probably fine for columns but worth checking.

A test should pin each justification value to its coefficient, show that the offset equals the width and height on a bottom-right-justified member and half of each on a centred one, and show that a non-curve element is returned unmoved.